Local variable names in the level-select UI code are terse or misleading. `lItem` is an abbreviation, and `levelIndices` holds level information records, not indices. That makes the level-request path harder to read and maintain. I want the names to say what the values are, with no change in behaviour.

In `RequestLevel`, the sender's `RW_UI_LevelItem` component is stored as `lItem`. The result of `RW_GameData.GameData.GetLevelsForWorld` is stored as `levelIndices`. That collection is then indexed by `LevelId` to get an `RW_LevelInformation`, so it is the world's list of levels, not a list of indices. I'm renaming them to `levelItem` and `worldLevels`. The same `levelIndices` pattern appears in `RW_UI_LevelItem`'s level-info getter, so that gets `worldLevels` too, and the wider cleanup covers other generic names like `newGameObject`, `prefab`, `tc`, `up` and `params2`.

This is a pure rename. The log message text, the lookup, and the assignment to `RW_UIStateManager.UIManager.SelectedLevel` all stay the same, so behaviour does not change. I'm not extracting a shared helper for the repeated world-levels lookup. That would go beyond a readability pass. The main risk is missing a use of an old name, which the compiler would catch. No new test is needed; existing level selection should behave exactly as before.